When an arrived order is updated from the shop and the shop's customer record has an empty first name (or last name), the portal's name for that member gets wiped out and replaced with an empty value. An empty shop name should be treated like a missing one, so the portal's existing name is kept. Otherwise updates silently lose customer data.

In the order update extension, the first and last names are set with firstName ?? firstName2 and lastName ?? lastName2, whenever the order is not complete or the portal name is empty. The null-coalescing only falls back when the shop value is null. A blank text box gives an empty string, not null, so "" wins and overwrites the portal's name. The fix is to fall back with string.IsNullOrEmpty for both names. I am not adding IsNullOrWhiteSpace, because whitespace handling for other fields would probably need a separate look. I am not checking the complete flag here either, because the update is not complete and the name must still resolve.

In the screen test, after the first update on order 100001, I clear txtsmsfirstname, uncheck complete, toggle chkRSPUpdate off and back on, and run btnUpdate_Click again while answering the dialogs with OK. Then I assert that the order's Member.FirstName is still "Ann". The existing assertions on RO-55 and In Progress should still hold.